The ribbon drawing code calls its shared helpers (bitmap loading, internal image drawing, color blending, shortcut text, arrows) through a helper class with an unclear name. That makes the code hard to read and maintain. Callers should use a clearly named utility class instead.

In this painting routine, the image from JNSBM.b() is loaded through JNSDJ.ObtainBitmap. If the result is not null, it is centred inside ml with a one-pixel horizontal offset and drawn with JNSDJ.DrawInternalImage using colorScheme.em. The behaviour is fine. The problem is that JNSDJ tells a reader nothing about what the class is for. I am giving the helper class a descriptive name, RibbonUtilities. I am not splitting its methods into smaller classes, because callers across the ribbon code rely on the same set of methods: ObtainBitmap, DrawInternalImage and its overloads, ButtonCommandImageAvailable, CommandButtonDrawImage, ShortcutToText, DrawHorzArrow and BlendColors. Renaming only the class keeps every method signature unchanged and changes each call site only in the class name.

This is a pure rename, so this file changes only in the two calls. The same replacement has to happen in every other file that calls the helpers, including the command drawing and gradient rendering code. I still need to search the project so that no reference to JNSDJ is left behind. JNSBM stays as it is. The main check is that the project builds; drawing output should match what it produced before.